The operator-tools log-in test checks nothing real about how a terminal reaches the installation. It registers a mocked data store that answers authentication and raises the load events itself. So it would still pass if the log-in never connected to the hub, sent the wrong credentials, or never loaded the system module's model from the server. I want the test to run the real path: a local hub and a terminal configured with its address and installation. A wrong password should still show the hub's error code and boot nothing. The right one should boot the framework for that user.

Right now the test puts a Moq IDataStore into the client container. That mock answers AuthenticateUser("operator", ...) with LOGIN_UNAUTHORIZED, or with a fresh Guid for "secret". When GetCurrentModel(SystemModule_OperatorTools) is called, it raises PreInitLoadCompleteEvent and PostInitLoadCompleteEvent by hand. AuthenticationViewModel, the environment and the security service are real, but everything past the store is scripted. The test never shows that the log-in connects a sync client, that the hub is asked about the user, or that the model arrives through the hub's load phases. Those are exactly the parts that break across the terminal–server boundary.

The hub tests already have a StartHub helper. It builds a SystemManager from the laid-out server and starts the sync hub on a free port. I plan to reuse it instead of writing a second bootstrap, so it has to go from private to internal. On the hub side I stub only what is outside this test's concern. The IUserManager mock returns one User named "operator", and AuthenticateUser gives the user's GUID for "secret" and LOGIN_UNAUTHORIZED otherwise. A Datarepository gets initialised with a data manager mock that reports no definitions, plus the hub, for installation 1. An IDataModel mock with no items goes behind ServerComponentsTests.TestServerClient, so the load phases have a model to hand out. That fake server client probably also needs to be reachable from this file, which I still need to check.

On the terminal side I stop registering any IDataStore. The container should then resolve the real one. The settings mock gets MetaServerAddress set to 127.0.0.1 and the hub's port, and StoredInstallationID set to 1 to match the repository. GetCurrentDataDirectory has to point at a fresh folder under the temp path, because the real store probably writes local data there. A unique folder keeps runs from seeing each other's leftovers. I considered keeping the mock store and only checking what it was called with. That would still never prove the connection or the load phases work, which is the point of this change.

The wrong-password case needs one more check. The error message must still be LOGIN_UNAUTHORIZED and ISecurityService must still be unregistered. I also want to assert that the resolved IDataStore reports ConnectionActive. That shows the refusal came from the hub over a live connection, not from a failure to connect. After the right password, the environment's CurrentUserID must equal the user's GUID. StartupModuleID must be SystemModule_OperatorTools, the security service must be registered, and the user name must be stored. The existing wait until the framework is initialised stays as the proof that the model came through the hub.

Cleanup gets more important now that real sockets and threads are involved. In the finally block, I disconnect the store if the container registered one, then disconnect the hub, then restore Environment.Current as before. The store check matters because setup could fail before the store is ever resolved, and I don't want a second exception to hide the first. Without the disconnects, a failed assertion could leave a listener or client thread running into later tests.

The modules started after boot hold WPF types, which Mono can't load. So the test should stop at framework initialisation and not assert anything about those modules. I'll say so in the summary comment, and also describe the hub on 127.0.0.1 rather than a store that answers like one.